When "Expand All" is clicked in the processing palette, expanding a large tree can take a noticeable moment, and nothing shows that the designer is working. The user sees no busy cursor and may click again or think the app has hung. The expand should show the usual busy indication while it runs and clear it when the expand finishes.

Right now ButtonExpandAll_Click calls expandRecursively on _activeTreeView, which is whichever tree updateActiveTreeView last picked, and it gives no feedback at all. The app already has a busy channel. The property-window message manager listens for a "Set Busy Action" payload and calls CursorHelper.StopBusy when the parameter is BUSY_ACTION.DONE, and CursorHelper.StartBusy(false) for any other parameter. So I don't need to set a wait cursor from this control. I send a MessagingPayload with BUSY_ACTION.EXPAND_PALETTE through VMLocator.MainStatic.UIMessenger before the expand and send DONE after it. That keeps cursor handling in one place. This file needs a using for the Messaging namespace, and EXPAND_PALETTE has to exist in the BUSY_ACTION enum, which I still need to check.

Reusing one payload object and changing its Parameter is fine, because the receiver only reads Parameter. If expandRecursively throws, DONE is never sent, so a try/finally is worth considering. The collapse button stays as it is. A test should check that the start and DONE messages come in that order around the expand.